Picking a challenge level or Truck Mode in the menu still drops the player into the normal career level. Gameplay ignores the mode chosen in the menu, so challenge levels and free mode cannot be played. Each way into the gameplay scene should start its own content: career, challenge or free mode with the truck. Two plane bugs also need fixing. Continuing after a fuel-out rewarded video brings back the car countdown instead of the time bar. The boost refill keeps looping after the button is full, so every later boost refills faster than the one before.

At the top of Awake, Gameplay_Script_Handler writes challengeModePref = "no" and ModePref = 0 and then always walks the career path: it checks selectedLevel_Prefs against totalLevels.Length and starts loadScreenDisplay. The menu never writes those prefs, so nothing it stores picks the mode before Awake reads it. That explains why PlayLevel_challenge and TruckMode both end up in a career level. The handler already holds a challengeLevels array and reads challengeselectedLevel_Prefs elsewhere, so the challenge machinery exists. It just never gets chosen.

My fix moves ownership of the mode to the menu. Menus_Script_Handler.TruckMode will set challengeModePref "no" with ModePref 1. PlayLevel_challenge will set "yes" with ModePref 2 before it writes challenge_currentLevelPref and loads "Level1". Awake then stops writing those prefs and only reads them. In challenge mode it reads challenge_currentLevelPref, calls loadNextLevel_challenge and runs loadScreenChallengeMode. In free mode (ModePref 1) it activates a new free-mode level object and runs loadScreenFreeMode. Anything else falls through to the existing career branch unchanged. I considered keeping the reset in Awake and passing the mode some other way. That would need a new channel, though, and the prefs are already the channel gameplay uses for the mode. The real problem was that gameplay clobbered them and the menu never set them.

The cost is that a pref now survives across visits. If someone plays Truck Mode, goes home and picks a career level, ModePref would still be 1 unless the career entry point resets it. The career PlayLevel path in the menu probably needs to set challengeModePref "no" and ModePref 0 itself. I still need to check that, along with any restart or next-level button that reloads the scene and relies on the old reset. I also need to make sure both coroutines exist and that the scene's free-mode object is wired to the new field.

The plane continue path, after the rewarded video, restores kinematics, adds 120 to TimerVal and re-enables plane controls. Then it calls countDown_car.SetActive(true). That is the car's countdown, not anything the plane uses. What should come back is the timeBar, so I'll activate timeBar instead.

FillIt adds 0.03 to the boost fill every second and restarts itself. When the fill reaches 1 it does a plain yield return null and then keeps going into StartCoroutine(FillIt()), so the loop never ends. Each press of the boost button starts another loop through Filler, so the second refill runs at twice the rate. Changing that to yield break ends the coroutine once the button is full. The equality check on fillAmount == 1 should still hold, because Image.fillAmount probably clamps at 1, so the 34th step lands exactly on it.

The tests should cover four things. First, choosing challenge level 1 from the menu leaves Challenge1 and RingsBar active while the career Level1 object stays off. Second, TruckMode brings up FreeMode with the Truck and no career level. Third, after going home from Truck Mode, the career PlayLevel path gives a career level with ModePref 0, and a challenge after that still loads the challenge. For the plane, continuing after fuel runs out should leave countDown_car off, timeBar on and the timer about 120 higher. Finally, a second boost should refill at the same rate as the first: about 0.3 after ten seconds, not double that.